The rhythm enums are being renamed across the project: Output becomes Press, LogPress becomes LongPress, Empty becomes Begin, and Single becomes SINGLE. The panel clipping logic in RhythmShowPanelCtrl still uses the old names. It has to use the new ones so it builds and keeps its behaviour of soft-clipping press-held balls.

In RhythmShowPanelCtrl, when the operator type is RhythmOperatorType.Output and m_Panel.clipping is not yet SoftClip, the panel turns on SoftClip for any ball whose BallType is ordered at or after RhythmBallType.LogPress. These names are being changed to Press and LongPress, partly to fix the "Log" misspelling. Other code is being updated in the same way, for example RoomDanceMode.SINGLE and RhythmBallType.Begin in CRhythmMatch. This file has to follow or it will not compile. I am only renaming references. The >= comparison stays as it is, and so does the existing comment's meaning, though I fix its spelling.

One risk is that the ordered comparison depends on where LongPress sits in the enum. If the rename also reordered members, which ball types count as LongPress-or-later could change, so I still need to check that. A test should confirm that a Press operation on a long-press ball switches the panel to SoftClip. It should also confirm that a ball type ordered before LongPress leaves clipping unchanged.